The test HTTP server cannot send a response whose headers are larger than 1024 bytes. Because of that, the fix for the SOCKS receive path, which now reads headers until the blank line, has no test. I want an opt-in way for the test server to return an oversized header, so a test can confirm the body still arrives intact.

The test server lets a test set StatusCode and Body and switch on Chunked. It always answers with a text/plain content type and, when asked, chunked encoding. Every response it produces has a small header block, so the SOCKS code path never has to read a header that spans more than one 1024-byte receive. The receive loop in the client now grows its header buffer until it finds "\r\n\r\n", and I need a case that actually forces that loop to run. I'll add a public LongHeader field, false by default, so existing tests are unaffected.

When LongHeader is set, the handler adds an X-Padding header of 2000 'p' characters before the chunked branch. At 2000 bytes, that single header alone is already past 1024. A custom header needs no other change to the server and does not touch the body. The SOCKS test turns the flag on and asserts that the response body still equals Body.